When a grid band has summaries and no row layout, document export (PDF, for example) does not write that band's summary values correctly. The summary cells should come out as they do for the band itself, e.g. a Sum over the Amount column.

Today the summary lookup takes the shared per-band path only when `band.RowLayoutStyle == RowLayoutStyle.ColumnLayout`. In that case it returns `GetDocumentBandInfo(band, PlaceholderType.Summaries)`. Every other style falls into the lazy path, keyed by display-area context while ignoring GroupByRowContext, and that includes the plain `RowLayoutStyle.None` band. The comment and the condition look inverted. The shared one-info-per-band arrangement belongs to bands without a row layout, as GridExportCache.2.cs describes. Row layout bands, ColumnLayout included, are the ones that need the context-keyed build. So the fix is to test for `RowLayoutStyle.None` instead and to correct the comment to match. Adding None alongside ColumnLayout would be wrong, because ColumnLayout is a row layout and belongs in the lazy branch.

Other files probably need a look too, so that the shared band info really carries the summaries placeholder for None bands. A test should export a default band with a Sum summary on Amount to PDF. It should collect `SummaryCellExporting` texts and assert that exactly one value, -7499.5, is written.